The ICode128Fonts COM interface is declared in the same source file as its Code128Fonts implementation. I want the interface to live in a file of its own. The public contract stays exactly the same, with the same members and signatures, so COM callers and other code that use it are unaffected.

Right now the file inside the CRUFLEvteNix.Code128 namespace holds two things. First is the ICode128Fonts interface: the UFPrefixFunctions property, the Code128Auto/A/B/C encoders, GS1128 and its FormatText variants, GS1128FormatTextCustom, Mod10, and the Hex variants. Second is the Code128Fonts class, which carries a Guid and ClassInterfaceType.None and implements that interface. Keeping the contract apart from the implementation makes each easier to find and keeps the class file focused. So I'm moving the interface as-is rather than reshaping it or merging it into the class.

The moved declaration has to stay in the same namespace, keep the same public visibility, and keep every member and signature identical. Otherwise Code128Fonts will no longer satisfy it, and COM consumers bound to it may break. I also need to confirm the new file is included in the project's build, since some project formats list files explicitly. A build check that Code128Fonts still compiles against ICode128Fonts is the main test.